When a user has typed a couple of meter readings into the upload grid and then clicks Add Manual Entry, the grid is reset and the readings they already entered are lost. The expected behaviour is that a manual entry is appended to whatever readings are already in the grid, even if there are only one or two. Otherwise users have to re-key their work.

In btnManualEntry_Click the handler checks MeterData.Table.Rows.Count < 3. When that is true it tells the grid to ignore changes, clears dgvUpload.DataSource and probably rebuilds the table for manual input. The check was meant to ask whether the table has the manual-entry layout yet, meaning meter number, reading and date. It counts rows instead of columns, so with zero, one or two entered readings it takes the rebuild path and throws them away. Counting Columns instead of Rows makes the condition match what it was meant to test. A freshly loaded manual MeterTable probably already has its columns, so existing rows survive. A table without that layout still gets set up. I prefer this to removing the branch, because the setup is still needed when the grid holds no usable manual table.

The test should build a manual MeterTable and call Load. It adds two rows (M1, M2) and then drives FormManualEntry from a timer, because the dialog is modal. The timer picks route 2, enters a reading and a date, and asserts that Submit succeeds. After that, METER_NO should read M1, M2, M4 in that order, which shows that the earlier rows were kept and the new one was appended.